The event log writer in the BackupAgent logging code creates a new EventLog object every time it writes an entry, and it never releases that object. In a long-running agent that logs often, these handles pile up until the finalizer gets to them. Each write should release its event log resources as soon as it finishes. Logging behaviour and exception suppression must stay the same.

Two methods in this writer build an EventLog and set its Source to EventLogWriter.SourceName. One then writes either the mapped entry type from MapLogResultToEventLogEntryType or a Warning with UnknownFailCode when no mapping exists. The other writes an Error entry. Neither method disposes the EventLog, even though it is a disposable component holding an OS handle. The fix is to scope each instance in a using block so it is disposed on every path, including when WriteEntry throws. I'm choosing this over caching a single shared EventLog instance because a shared instance would bring up thread-safety questions. A per-call object keeps the current behaviour while cleaning up.

The outer try/catch stays around the using, so failures during write or dispose are still swallowed, as the existing comment requires. The message text, the entry types and the event IDs do not change. The same cleanup pass also adds locking around the Items scans in the event collection, which is a separate fix. A test should check that entries still reach the log with the right type for both a mapped and an unmapped LogResult. It should also check that an invalid source or a failed write still does not throw.